When a band is deleted, its artist profile and everything hanging off that profile are left behind. The orphaned profile still accepts new donation plans, and its existing donation plans still accept new subscriptions, even though the band behind them is gone. This holds whether the band is deleted through the band screens or through the generic module delete. Deleting a band should also remove its artist profile and the profile's rows, such as follows and donation plans. Afterwards, any attempt to subscribe to one of those plans or edit them should fail as "not found".

Today BandDAL.DeleteBandDetail removes the Band row where the owner matches. If no row is deleted it refuses with "Band not found.". Otherwise it runs one statement that clears BandMember and BandFavorite for that band id. Nothing touches ArtistProfile, which is keyed by BandId. So the profile survives, along with its ArtistFollow rows and donation plans. PatronageBL keeps treating the profile and its plans as live, because those rows still exist.

I don't want to hand-write a second list of patronage deletes inside BandDAL. Instead I'll use PatronageDAL's knowledge of a profile's dependent rows: a ProfileRows helper that takes a subquery selecting the profile ids. Then I'll build a BandRows string: members, favourites, ProfileRows fed with "SELECT ArtistProfileId FROM ArtistProfile WHERE BandId = @p0", and finally the ArtistProfile row itself. The order matters. The profile rows must be removed before the profile, or the subquery finds nothing. Exposing BandRows as internal lets the generic module delete in the common activities layer reuse it. I still need to check that the band branch there calls it, rather than its own copy of the member and favourite deletes.

Tests should pin down several things. After DeleteBandDetail, AddDonationSubscription on an existing plan id, by a different user, returns "Donation plan not found.". Re-submitting the same plan through CreateEditDonationDetail returns "Artist profile not found.". After DeleteModuleDetail for a band that has a profile and a follower, BandMember, ArtistProfile and ArtistFollow counts sum to zero. A band with no profile should still delete cleanly, since the subquery is simply empty.